The barber-kit test (J24: using kit 2500 from the hand opens the hair panel, a chosen style is kept and the kit is spent) lives among the UI-screen tests. It is field work done with an item in hand, though, like fishing, the garden and the incubator. The wanted outcome is that it sits with those field tests and that the suite stays clean afterwards.

Right now ScreenTests has BarberKitInHandGivesANewHairStyle. It loads masters itself with GameFixture.Masters(), takes the player from port(), gives one kit and puts it in hand, and opens the panel through UiUtility.Item.HandItemUse. It then clicks DownButton or UpButton on hairStyleChangeList, depending on whether the current style is above zero, and confirms. It checks the new style, checks that the kit count is zero, and waits for panel<HairChangePanel>() to come back null. The test is about the player walking the field with a hand item, so it belongs in FieldTests. That class already holds a pc in area_port1 and the other hand-item and field work, and its header comment should name J24 and the incubator too.

In FieldTests I use the class's pc and drop the local masters and port setup. I wait on the shown GameObject itself becoming null rather than a panel lookup. Unity's null check makes that wait pin down that this exact panel closes after the decision. The style-step and kit-spent asserts stay as they are, including the edge case where style 0 steps up. In nearby tests I also make sure panels are closed before their root is destroyed, so nothing leaks into later tests.